In CrossingCurvesInfo, two methods compute the crossing point between this curve and another curve near each of the curve's ends. They both hold the result of the intersection call in a variable named `ira`. The abbreviation does not say what it holds, and it makes the nearest-intersection logic harder to read and review. The variable should have a descriptive name in both places, and behaviour must not change: the same intersection result is chosen, and the same fallbacks apply when there are zero, one or several intersections.

Both methods follow the same pattern. They clone the other curve and make it unbound unless it is an Arc. They call Intersect on the auxiliary curves and receive an IntersectionResultArray through an out parameter named `ira`. When the comparison result is Overlap, they pick an IntersectionResult. If there is more than one, they take the one nearest EndPoint0 or EndPoint1, depending on the method. If there is exactly one, they take that one. The logic is fine. The problem is that `ira` is an opaque abbreviation that the reader has to decode on every use.

I am renaming it to `intersectionResults` in both methods, which matches what the array actually contains. I considered also simplifying the redundant null-conditional operators, since `?.` appears after an explicit null check. I am leaving them alone so this stays a pure rename with no behavioural risk. `ir` is a single-result local with a nearby type annotation, so it stays as it is.

The variable is declared in each method's if condition, but its scope is the enclosing block, not just the if-block. I need to replace every occurrence: the out declaration, the two null checks, the two Size checks and the two OfType calls in each method. Missing one would fail to compile rather than cause a silent bug. Existing tests should still pass unchanged, because no new behaviour is introduced. They cover the multi-intersection case choosing the point nearest the relevant end, and the single-intersection case.